The pack classes that carry micro-course state depend on enums that live in form namespaces: LukeType, LukeShowType and LukeOptEnum, and the Dalbedex equivalents. This controller layer should use one shared set of file, display and operation types. That removes the coupling to UI forms and keeps the Luke and Dalbedex packs consistent.

Packbase and MyLkPack pull in three using directives from the EvdaVo.Forms.DealForm tree. They appear to exist only to reach LukeType, LukeShowType and LukeOptEnum. The sync packs do the same with DalbedexType, DalbedexShowType and DalbedexOptEnum. These are two parallel enum families for one concept, and both live next to forms, not next to the controllers that use them. I am moving both to the shared MicroCourseFileType, MicroCourseDisplayType and MicroCourseOperationType. Then Packbase and SyncPackbase declare the same field types, and I can drop the form usings. I am keeping the field names lukeType, lukeSType and lukeOptEnum so existing field access still compiles.

The shared enums must have LOCAL and NONE members, because the defaults rely on them. The operation enum probably needs every member the old LukeOptEnum and DalbedexOptEnum had. Every caller that assigns or switches on these fields has to move to the new types. That includes any place that casts between the Luke and Dalbedex enums, and those still need a look. A test should check that a new Packbase defaults to LOCAL and NONE, and that each old operation value maps to a matching MicroCourseOperationType member.